The dGPU view model crashes with a KeyNotFoundException when a component-names update comes in without a dGpu entry. That happens before system info arrives, and always on machines with no discrete GPU. The handler should instead wait quietly until a dGpu name appears.

Right now GetStringName indexes obj[SystemDataType.dGpu] directly and then unsubscribes itself from SystemComponentNamesEvent. The names dictionary can be published before the system info is parsed, so the entry may be missing. On hardware with no discrete GPU it is never present. In both cases the indexer throws, and the handler never gets to unsubscribe. I'll switch to TryGetValue and return early when the key is absent. The subscription then stays alive, and a later publish that does carry the name still sets GpuString. That is better than catching the exception, and better than unsubscribing on the first call whether or not a name came with it. The CPU view model's handler has the same flaw and gets the same fix.

One edge case: on a machine with no dGPU the handler stays subscribed for good and simply returns on each publish. That is harmless. I'll update the doc comment to describe this. Tests should check that publishing a dictionary without dGpu neither throws nor changes GpuString. A later dictionary that has the entry should set GpuString. A third publish with a different name should then leave GpuString unchanged.